The test that checks each numeric field of every declaration against the summed ledger entries is slow. For every declaration type it queries the reference database once for a field count, then three more times per field (code, accounts, sign), each time paging with an offset. With many fields per type this adds up to a large number of round-trips. I want the test to read each type's field definitions in one go, so it runs noticeably faster while still verifying every numeric field exactly as it does now.

Today, for each Declaration element, the test runs a COUNT(*) on CHAMP filtered by Nature = 'N' and the TypeECDF, then loops that many times. Each pass issues three separate queries sharing the same WHERE clause with ORDER BY Code LIMIT 1 OFFSET i, to fetch Code, Comptes and Sens one value at a time. That is 1 + 3n calls against the MDB for n fields, and each offset query makes the database re-sort and skip rows, so the cost grows faster than the field count.

I want one query per type that returns every field's code, accounts and sign together. Requete appears to hand back a single scalar, so instead of changing its contract to return rows I'll concatenate on the database side: GROUP_CONCAT of Code, Comptes and Sens joined by ':', with records separated by a space, then split in C#. The dialect already accepts TOTAL and LIMIT/OFFSET, so GROUP_CONCAT and || probably work as well. Sens was cast to long before; now it comes back as text and I'll parse it with long.Parse. The rest of the loop body, building the NumeroCompte LIKE filter from the ';'-separated Comptes and summing Debit - Credit, stays as is.

Edge cases I need to look at: this parsing assumes Code and Comptes never contain ':' or a space. Comptes uses ';' internally, which is fine, but I should check the data. Ordering by Code goes away, which shouldn't matter since each field is checked independently. If a type had no numeric fields, GROUP_CONCAT would return NULL and the split would fail. I should check whether any type in the data has no numeric fields. The test should still assert every field's value against the computed sum.